The appointment round-trip test books a patient, reads it back, cancels it and checks what reaches G2, but it never moves an appointment and never asks for a patient's appointment history. The batching of a move with a later cancel is also unchecked. I want that test to cover those steps and to show what G2 finally receives. Separately, the overlap test leaves its first booking in place on a server the tests share. That booking can later collide with other tests, so the test should clean up after itself.

The lifecycle test books `app` for a patient at 9:00 and reads it back through the segment call. It runs a label search against a second booking, then checks that G2 got a "Create" with the patient in it. After that it cancels the appointment, flushes the client's pending changes and checks three things: the appointment reads as `Canceled`, the last G2 log entry says "Cancel", and the appointment no longer appears in `GetAppointments`. Two paths that clients rely on get no coverage: looking an appointment up through the XML request used for a patient's history, and moving an existing appointment with `SetAppointment` given an `origApp`.

For the history lookup, I build the XML the way a client sends it. It has `requestType` set to `patientHistoryAppointments`, a start and end date both equal to `day`, the patient's AIS id, and `Guid.Empty` as the calendar, which probably means "any calendar". I pass its root element to `GetAppointmentsByXml`. Right after the booking, the new appointment should appear in the result. I only check that it is contained, because the same patient may hold other bookings from earlier runs or other tests.

For the move, I fetch the appointment by id, shift it to 13:00–13:20 and save it with `read` (still at 9:00) as `origApp`. Reading the day's segment must then give a `BeginTime` of 13:00. I put the move before the cancel, without flushing in between. The existing comment says the flush saves waiting the 8 s, so changes are probably held per client until a flush or a timer. If the move and the cancel collapse into one change, the final "Cancel" entry in the G2 log should still carry the old `BeginTime` of "09:00:00", the time G2 last knew about. That is the behaviour I want to pin down, and I extend the flush comment to say so. If the move were sent on its own first, the old value would read 13:00 and the assertion would catch the difference. The "Create" assertion earlier in the test stays as it is. The test name drops "by segment and label" and says "moved" in its place, because the move is now the main new step. The segment and label checks themselves stay.

One detail I have to get right is the format of the G2 log field. The assertion compares against the string "09:00:00", so it depends on how the logged old appointment serialises a `TimeSpan`. I still need to check that against what `LogAppCh` returns.

In the overlap test, the first booking at 11:00 in calendar 2 goes through `SetAppointment` inline, so the test has no id to clean up with. I pull it into a local `first`. At the end, once the overlap fault and the missing second appointment are asserted, I cancel it under the same user and client. The server is probably shared across the test class, and `SomeFutureDay` can land on a day another test also uses in that calendar. Without the cancel, a leftover 11:00 booking could make an unrelated booking fail as occupied. Cancelling is enough, since cancelled appointments are left out of `GetAppointments` when `includeDeletedApps` is false, as the lifecycle test itself asserts.

The neighbouring fixtures need similar tidying. One fixture books on the ClickDoc portal with a birth number, another class deletes its global activities in `Dispose`, and the Kerio test picks its day within the push window. Those go in alongside this change, but this test file only needs the additions above.